Several local variables and a parameter in VsMatch have names that hide what they hold. The word book value read from the avatar is called `rank`, though it is an index into the word book and not a rank. The timer code keeps the remaining milliseconds in a variable named `v`. The GUIInfo constructor takes a slot count under the name `num`. These names make the word book icon logic, the timeout check and the slot lookup harder to follow and easy to misread. Rename them so each name says what it holds. Behaviour must not change.

There are three spots. In the word book skill display, the value from `playerVs.avatar.WordBook` sits in `rank`. It is passed to `DrawUtil.GetWordBookTitle` and used to build the two-digit, 1-based icon name, so index 0 maps to "_01". The nearby comment also says "rank 0 gives … rank 4 gives". Calling it a rank suggests ordering or strength, when it is really a position among word books. In `UpdateTimer`, `v` holds `Mathf.Max(0, timerTarget - msecs)`, the milliseconds left, clamped at zero. `v == 0.0f` is the timeout check that stops the stopwatch and resets `timerTarget`. In `GUIInfo`, `num` sizes the `slots` array and bounds the lookup loop, with 3 slots for the player and 2 for the rival, per the comment.

I'll use `wordBookIndex`, `remainingMs` and `slotCount`, and update the comments that mention the old names so they still match the code. I could have renamed `rank` to something like `wordBook`, but that reads like an object rather than a number. The "Index" suffix fits the 1-based offset arithmetic next to it. `remainingMs` keeps the unit in the name, which matters because the very next line divides by 1000 to get seconds.

The two local variables are local to their methods, so no other code refers to them. The constructor parameter is positional, and callers probably pass it positionally too. It's still worth a quick search for named-argument calls to `num`. Nothing else in the file has to change. The clamp, the equality-with-zero check, the `1 + index` offset and the array sizes stay the same, so the edge cases behave as before: the clamp still makes the exact-zero comparison reachable, and the icon names still come out as "_01" and up.

Since this is a pure rename, a test only needs to confirm nothing moved. The word book icon for index 0 should still be "120_StatusIcon_MyTango_01". The countdown label should still show the seconds rounded up, and the timeout path should fire once when the time left reaches zero. The player and rival panels should still find three and two slots.